Several dashboard widgets have no tests around behaviours that are easy to break, and the test helper can only create one-line sales documents with quantity 1, no discount, and tax always included in the price. I want tests that pin down four things. Day sales widgets count a document's persons once, however many lines it has. A return gives back its discount. Month analysis gives the expected forecast and an items-per-day ratio for a finished month. The card online status report puts each query result under the right row. Without these tests, regressions in shared totals go unnoticed.

Today `EnterDocument` writes one header and exactly one body line. The line has Quantity 1, RetailPrice set to the total, NetPrice set to the net, and PaymentDivisionDiscount of 0. The header's HasTaxIncludedPrices is hard-coded to 1. That shape cannot reach any of the cases I care about. Persons are stored on the header, so a query that joins bodys to headers and sums NumberPersons only shows the over-count when a document has more than one line. Discounts are probably derived from the gap between price and total and from the division share, so with price equal to total nothing is ever discounted. A fractional quantity and documents without tax in their prices are also out of reach.

I'll extend the helper with optional parameters instead of writing a second insert routine, so existing callers keep working unchanged. The new parameters are `lines`, `quantity`, `discount`, `divisionDiscount` and `taxIncluded`. The body insert runs in a loop `lines` times with the same parameter set. Quantity goes in as given. The price becomes (total + discount) / quantity and the net price (net + discount) / quantity, so the discount is exactly the amount taken off the price. PaymentDivisionDiscount carries the division percent, and the header flag follows `taxIncluded`. DiscountValue stays 0 and TaxValue stays 23. One edge case matters: every repeated line carries the full document total, so a multi-line document's body totals add up to more than its header. That is acceptable for these tests, but it belongs in the doc comment so nobody reads the lines as splitting the total.

The first test enters a two-line sale for 2 persons, with 2.00 off each line and a division discount of 10. It then enters the matching return, and finally a one-line sale and its return without tax in the prices. Both `DaySalesResumeFactory` and `DayTerminalSalesFactory` go through the existing `Compute` helper. Each should report `customers` as 2, meaning persons are counted once and not once per line. Each should report `discounts_applied` as 0, meaning the returns cancel their sales' discounts in both tax modes.

The second test covers `MonthAnalysisFactory` seen from the 15th of last December. It enters a 100.00 sale in that month and a 50.00 sale of 0.3 units on one day a year earlier. It expects `v_prediction` of 50.00. It also expects `v_daily_items_ratio` of 0, because fewer than one item a day must not yield a misleading fraction. Which row the single returned row represents still needs a careful look against the query when I write the assertion. The prediction value tells me it is probably the year-earlier comparison. The date is built relative to the current year so the month is always finished.

The third test needs no database. I build a `DataSet` of nine tables in the batch's query order, where table i holds i + 1 cards and a total of 10 × (i + 1). I feed it to `CardOnlineStatusReport.GetValuesFromDataSet`. The rows should come out as entrances, paid, not paid, locked, consumptions, signed, minimum consumptions, paid entrances and cloaks. That gives card counts 1, 2, 3, 4, 9, 5, 6, 7, 8. I'll also check that the sixth row, signed, carries an income of 50, so totals stay paired with their counts.

Only the test file changes here. If any assertion fails against the current widget queries, that is the behaviour to fix next, not something to loosen in the test.